When a client receives a destructible-hit network action, the client does nothing with it. Props destroyed by other players therefore stay intact in the client's save state. Clients should record those props as destroyed so their world matches the host. The host must not apply the action twice.

HitDestructibleInfo currently only carries data: propLookups, impactRadius and impactPos. It does not override ProcessOnClient, so a client that receives it never updates its own state. I am filling in the client-side handling for a batch of action types together, including crafting, erasing, explosives, harvesting, tech deactivation and filters, and this one should follow the same pattern. ProcessOnClient returns early when NetworkServer.active is true, because the host has already applied the action locally. Otherwise it calls a separate HitDestructibles method that returns a bool. Keeping the work in that method, apart from the server check, means it can be reused and tested on its own.

HitDestructibles returns false when propLookups is null or empty. Otherwise it calls SaveState.instance.MarkPropDestroyed on each entry and returns true. I'm deliberately not doing anything with impactRadius or impactPos for now. I also need Mirror imported for NetworkServer. A test should check three things: a host ignores the action, a null or empty propLookups returns false without touching SaveState, and each lookup gets marked.